This file still imports the sheet enums, the sheet utilities and the general Revit utilities namespaces, even though its code should no longer need them. That hides what the file really depends on and ties it to sheet helpers it shouldn't use. Trim the imports to what is actually used, without changing behaviour.

The file currently has using directives for RalveZo.Glyph.Model.CommandSettings.Sheets.Enums, RalveZo.Glyph.Revit.Commands.Sheets.SheetUtils and RalveZo.Revit.Utils. Shared helpers are being added in the RalveZo.Glyph.Revit.Commands namespace: sheet naming through a naming scheme, link-to-host coordinate transforms, and a view crop-box bounding box. Code that called the old sheet utilities or Revit utils can probably go through those helpers instead. If this file's namespace sits under RalveZo.Glyph.Revit.Commands, no new import is needed for them, but I still need to confirm that. Once nothing refers to these three namespaces, their imports are just noise and a false dependency.

I remove only those three. I keep CommandSettings.Sheets, NamingScheme, the parameter setter and the other imports, because the file probably still uses types from them. For example, the naming scheme is what the new sheet-name helper takes, and the helper builds the sheet settings from it. Before dropping each one, I need to check that no enum value or extension method from it is still used, since extension methods can be easy to miss. The test is that the project compiles cleanly and the command behaves exactly as before.